The pointer-accessor methods on the native handle wrappers, such as TrimManagerHandle's getter and op_MemberSelection, hold their return value in locals with opaque names like data0. These should be renamed to something clear, consistently across the interop layer, so the wrappers are easier to read and maintain.

In TrimManagerHandle, both the getter and op_MemberSelection do the same thing. Each reads the first 8 bytes of the blob at pPtr as a long and casts it to ISurfaceTrimToCurvesManager*. Each then calls GC.KeepAlive(this) so the handle lives until the read is finished, and returns the value. The local is called data0, which says nothing about its role. Sibling wrappers use other names for the same local (expr6, lret, val0), so the set is inconsistent.

I will rename the local to result in both methods and leave everything else alone. The cast, the dereference of pPtr and the KeepAlive call stay as they are. I could also fold the expression straight into the return, but then the read would come after KeepAlive. The local matters because it keeps the read before that call, so I keep it. The other handle classes and the ManagedUI.Interop property getters that hold the same pattern get the same rename, except that val0 becomes address. Nothing changes in behaviour, so no new test is needed. Existing tests should still pass, and that is enough.